Stage objects in zone_obj, such as the alley-oop dunk zone, can only be turned on for a timed period by passing a bare index like 8. That is easy to get wrong and hard to read. Callers need a named, type-checked way to refer to these objects.

Today, Stage exposes SetActiveStageObjects(int index, bool value = true). It returns early when zone_obj is null and otherwise works on the object at that index. Anything that wants the dunk zone has to know it sits at index 8 in zone_obj. Nothing in the signature ties that number to a meaning. If the zone_obj layout ever changes, every caller silently breaks. I want a nested enum on Stage whose values are the zone_obj indices, starting with the alley-oop dunk zone at 8. I also want a thin overload that takes the enum, a duration, isOverride and value, and casts to int before forwarding. I prefer an enum over loose int constants because it documents the set of valid objects and stops unrelated ints from slipping in.

The forwarding depends on an int overload that takes (int, float, bool, bool). I still need to confirm that it exists and has that parameter order, so the cast resolves to it and not to the (int, bool) version. The existing Korean doc comment currently sits directly above the int overload, so I have to place the new enum so that comment stays with that method. A test should check that calling with the dunk-zone value behaves the same as calling the int overload with 8 and the same duration and flags.